When the top cell of a column in the divergence grid is a VerticalLine placeholder, that column's first real item is not wired to the parent divergence. It gets linked as if something came before it, or stays unconnected. Every column's first real item, whatever its row, should take its input from the parent divergence.

The loop walks columns from maxColumn - 1 down to 0 and, inside each, rows from 0 up. VerticalLine cells are skipped and never linked. The "first real item" branch is keyed on tempRow == 0. So when row 0 is a VerticalLine, the branch never fires for that column. The first real item, in a later row, is then treated as a follower of PreviousItem. That variable is probably stale, still pointing at an item from the previously scanned column, or null.

My fix is to reset PreviousItem to null at the start of each column and test PreviousItem == null instead of the row index. That matches what the comment already says the rule is. I prefer this to searching ahead for the first non-VerticalLine row, because it reuses the state the loop already keeps. A column made entirely of VerticalLines ends with PreviousItem still null and links nothing. I still need to check how the divergence's own bookkeeping handles that case.

Tests should cover a column whose top cells are VerticalLines and confirm its first real item connects to the parent. They should also confirm that nothing links across a column boundary.